The UI_CODE values are named inconsistently across the UI scripts. Some carry an XUI_ prefix, some a UI_ prefix, and some a UI_CODE_ prefix. The same screen, such as the inventory, is spelled differently depending on the file. The card detail screen needs to use the same inventory code as everyone else, so that its return target and lookups match the code the lobby and tutorial use.

XUICardDetail refers to the inventory as TypeDefine.UI_CODE.XUI_INVENTORY in three places. The first is the static exitUI default, which is shared by every instance and persists between opens. The second is OnClickEquip, where it fetches the XUIInventory through GetUIUnit. The third is OnClickClose, which compares exitUI against the inventory code and then fetches the target UI. Other scripts spell the same screens differently: XUILobby uses UI_INVENTORY, and XUIBoxOpenResultCard sets exitUI to UI_CODE_CARDSETMAIN. With several spellings in use, it is probably hard to tell which names mean the same screen, and easy to miss a match in a comparison like the one in OnClickClose.

The enum is being renamed to short names such as Inventory, Lobby and BoxOpen. That is a rename, not an aliasing layer, so every reference here has to move to Inventory, and the same holds in the lobby, tutorial, rank and box-result scripts. Behaviour in this file should stay the same. exitUI still defaults to the inventory, and OnClickClose still takes the refresh path only when exitUI equals the inventory code. I'll also check that nothing serialized stores these values by name. A test should open the card detail from the inventory and from the box-open result, then confirm that close returns to the right screen each time.